When a call to the application server times out, AS_ApplyUpdates and EjecutarSQL rebuild the channel and send the same request again. The first request may already have reached the server, so a delta or SQL statement can be applied twice. After a timeout, the client should rebuild the connection but not resend the request. The caller should get a COMException that says a timeout happened, and later calls should work normally over the new channel.

Today both methods catch TimeoutException, call InicializaServer and repeat the request on the new channel. The doc comment on EjecutarSQL already admits the statement can run twice. A timeout only means the reply never arrived, not that the server did nothing. Replaying an update or SQL statement is therefore not idempotent. I can't retry safely without a server-side dedup key, and nothing in this class provides one.

I still want the channel rebuilt, so the next call doesn't reuse a faulted one. The TimeoutException branch will keep InicializaServer and then throw a COMException built from the exception's full type name plus Message, so callers can tell a timeout from other failures. AS_ApplyUpdates joins the two parts directly. EjecutarSQL puts two spaces between them; the test pins both exact strings. The general Exception branch keeps its current behaviour, and the doc comment changes to say timeouts are no longer resent.

Rebuilding the channel also raises a cleanup question. Set_Appserver overwrites com without closing the old proxy, and a proxy that timed out is probably faulted. InicializaServer probably goes through Set_Appserver, so I'll abort the existing channel through IClientChannel when com isn't null. I use Abort rather than Close, since Close on a faulted channel throws.

The test should force a timeout on AS_ApplyUpdates and check the exception message. It should then confirm through AS_GetParams that the next call succeeds on the rebuilt channel. It should repeat this for EjecutarSQL with an UPDATE, followed by a working SELECT.